The class that loads the functions, variables and operators definitions stores them in private fields called f, v, o, tf, tv and to. Reading the constructor or the property getters means guessing which letter holds which table or tree node. The letters "to" and "tf" are especially confusing. I want these fields to have descriptive names so the loader is easy to follow and maintain. Behaviour must stay exactly the same: the same data is loaded and the public properties return the same objects.

Right now the constructor builds three XmlParser instances, one each for Paths.Functions, Paths.Variables and Paths.Operators. It keeps the parsed results in one-letter fields. f is a Functions object built from the values and definitions. v and o are raw IDictionary tables. tf, tv and to are the matching TreeNode subtrees. Each public property simply returns one of these fields. Nothing is wrong at runtime. The problem is that the names carry no meaning, and a reader has to cross-check the constructor to see that "to" is the operators subtree and not the word "to".

I'll rename the fields to functions, variables, operators, functionsSubtree, variablesSubtree and operatorsSubtree. Then I'll update every assignment in the constructor and every getter to match. I'll leave the property names and their types alone. Renaming those would ripple into callers for no gain, and the public surface is already readable. The fields are private, so other files can't reach them directly. Still, I'll probably tidy callers that use equally vague local names for the same data. For example, a validation method keeps ToolBox.Instance.Variables in a local called tb, and calling it variables makes the Contains check read naturally. I'll search the project for any other spots like that.

The constructor comments explain that only the functions file keeps its definitions, and that operators stay a bare dictionary. Those comments stay as they are, because the logic doesn't change. No new edge cases come up. The only risk is a missed reference, and the compiler will catch that. A test should confirm that each property still returns the object loaded from its own file. That means Variables has the variables entries and each subtree property returns its own node, so a mix-up during renaming would show.